The recompiled ARM9 inverse-trig routine returns wrong values at and near the ends of its domain. For |x| == 1, and on the |x| >= 0.975 path, it produces a result about twice as large as it should be, close to π where π/2 is expected. Game code that relies on this routine for angles therefore gets bad values at the extremes. The routine should return correct results for these inputs, matching the rest of its range, and its comments should describe the constants it actually uses.

The high-precision constant this routine loads into R0:R1 is wrong. On the |x| == 1 path near 0x2013540, it passes the pair 0x400921FB:54442D18 with x to FUN_020178B8. It then does a second pass with 0x3C91A626:33145C07 and combines the two results through FUN_020171D4. The |x| >= 0.975 path loads the same pair again just before it jumps to L_020139A4. 0x400921FB:54442D18 is the double for π. But 0x3C91A626:33145C07 is the low-order correction that belongs with π/2, whose high half is 0x3FF921FB:54442D18. The two halves do not match, so the sum comes out near π instead of π/2. That fits an arcsine-style result at ±1, though I am only inferring what the routine is.

The fix is to load 0x3FF921FB into R1 at both places. The low word 0x54442D18 in R0 is shared by π and π/2, so it stays as it is. I could instead swap the correction term for π's low part, but the rest of the routine and the 0.5..0.975 path clearly work in terms of π/2, so the high word is the value that is wrong. The comments at both sites name the pair, so they need the same correction. Otherwise the next reader will "fix" the code back. The cycle accounting, the ReadWordCycles calls and the jump are unchanged, because only an immediate value changes.

A test should check that inputs of +1 and −1 return exactly ±0x3FF921FB54442D18 as a double. It should also take a sample from the |x| >= 0.975 band, such as 0.99, and compare it against a reference asin to within an ulp or so. A value in 0.5..0.975 is also worth checking, since that path shares FUN_02017504 at L_020139A4 and arrives with its own constant pair. It should not change.